The property-copy code in the config extension is hard to read. It declares a `ValueType` variable set to null only so it can compare the new value with it and assign it. The null case should read plainly as a null check, with no change in behaviour.

For each property where the old and new boxed values differ, the code today calls `SetValue` with `Equals(nValue, safeValue) ? safeValue : Convert.ChangeType(nValue, type)`. Here `safeValue` is a `ValueType` local that is always null. `Equals(nValue, null)` is true only when `nValue` is null, so the whole expression means "null if the new value is null, otherwise convert to the underlying type". The `ValueType` declaration makes a reader look for some value-type meaning that isn't there. I'll drop the local and write `nValue is null ? null : Convert.ChangeType(nValue, type)`. That keeps the guard, which the nearby comment explains is there to keep a null from being converted into a value type such as `int` for an `int?` property.

Behaviour should stay the same. When the new value is null, the target gets null. Otherwise `Convert.ChangeType` runs against the type from `Nullable.GetUnderlyingType`, or against the property type when it isn't nullable. A test should copy a null into an `int?` property and check that the target becomes null without an exception. It should also copy a non-null value into a nullable property and check that it converts. The nearby serializer methods get the same small tidy-up, returning `DeserializeObject` directly instead of going through a temporary.